The grid's right-click menu should no longer offer Paste, Clear Value or Edit. Today one of them can still show up when it is the first entry in the menu. Removing a matching entry can also throw or skip an entry, because the later checks in the same pass still read the index.

The loop walks e.ContextMenu.Items backward from Count - 1 but stops at j > 0, so index 0 is never looked at. If "paste", "clear value" or "edit" sits at the top of the menu, it survives. There is a second problem. The three comparisons are separate ifs. After Remove at index j, the next comparison still reads Items[j]. That slot now holds the item that followed, or nothing if j was the last index, which would throw. So the following item can be removed without being checked the normal way, or the handler can fail.

I am changing the bound to j >= 0 so the first item is included. I am also chaining the checks with else if, so each index is examined once and nothing reads Items[j] after a removal. Going backward already keeps the lower indices valid when items are removed. A test should build a menu with one of these entries at position 0, and another with two target entries next to each other. Both should end up with none of the three, every other item intact, and no exception.